Two problems in the purchase-order lookup. First, the article filter is skipped when the article ID is exactly 1, so searching for article 1 returns orders for every article instead of only those that contain it. Only an ID of 0 or less should mean "no filter". Second, the query that finds the orders behind a follow-up document takes the editor, contact person, payment terms, project and contract from the follow-up document instead of from each order. The vendor representatives and the account manager already come from the order, so one result row currently mixes data from two documents. Each row should describe its own order.

The article filter is guarded by `artikelid > 1`, and the comment above it says any value of 1 or less turns it off. Article ID 1 is a real key, so this off-by-one makes a real article look like "no filter". The sentinel for "no article" is 0 or a negative value, so the bound should be `> 0`, and the comment needs to say the same. Negative values and 0 still turn the filter off. I should check whether any caller passes 1 on purpose to mean "none". That seems unlikely, but it needs a look.

In the follow-up-document query, `p` is the EinkaufBeleg fixed to `folgebelegID` and `b` is the order reached through `bap.BestellungID`. The result is grouped by `bap.bestellungID`, so each row is an order. Yet the user, Ansprechpartner, Zahlungsbedingungen, Projekte and Vertraege joins hang off `p`. That means every order row shows the follow-up document's editor, contact, terms, project and contract. The vertreter and personal joins already use `b`. I am switching those five joins to `b` so the whole row describes the same document. I am leaving `p` in place, because it is still needed to restrict the rows to the given follow-up document. The Vertraege join now uses `b.BelegID`, which lines up with the order's own ID.

For tests, I want one case where filtering by article 1 returns only orders that contain article 1, and one where 0 returns everything. I also want a case with a follow-up document whose order has a different editor, project and payment terms from the follow-up itself, and the order row should show the order's values.